The calibrator code (calibrator.cs) and AverageCalReader report their results with status names that the shared error enums do not define. They use names such as ERROR_NONE, ERROR_WRITING_RATING_TABLE, OK and XMLError, so that code cannot build against the shared entities. The shared enums should also accept those names, and each should keep the meaning it already has in the existing set. Callers that use today's names must see no change. Two calibrator outcomes also need codes: a rating missing from the loaded parameter table, and a magnetics calibration that is already running.

There are two enums here. The first runs from CURRENT_NOT_FOUND to PARSE_ERROR, with NO_ERROR probably near its top. The second ends with INVALID_MODEL_PARSE, FAILED_PARAMETER_TABLE_LOAD and NOT_DONE_WRITE_RATINGS_TABLES. The calibrator and AverageCalReader code spell the same outcomes differently: ERROR_NONE, ERROR_TIMEOUT_REENTERING_RUNMODE, XMLError, RatingDoesNotExist and so on. I could rename everything in that code to the existing names. But adding alias members whose value is the existing member touches less code and keeps both spellings valid. Sibling enums get the same treatment: the calibration stage enum and the system state enum each gain alias names.

The pairings have to be chosen with care. COMMAND_TIMEOUT maps to the run-mode timeout, STATUS_OPEN_MODE to the contactor not opened, INVALID_STATE_BRANCH to the wrong stage, and CURRENT_NOT_FOUND to RatingDoesNotExist. Two calibrator outcomes have no counterpart, so they need real new members. I give them the explicit values 10 and 11 and add them after NOT_DONE_WRITE_RATINGS_TABLES, so no existing ordinal moves. I still need to confirm that the implicit values before them stay below 10, or two names would collide by accident. Aliases also have a cost: Enum.ToString and Enum.GetName return only one name for a shared value, and which one is not guaranteed. Any code that logs or switches on the name, or lists values with GetValues, needs a look. A switch statement cannot list both an alias and its original as separate cases.

A test should check that each alias equals its intended original, that 10 and 11 are distinct from every existing value, and that the existing members keep their numbers.